The laser turret in level 2, at x 106, never fires. It is pooled rather than placed, and nothing switches it on as the camera comes near. It should activate within its gap of the camera, find where its beam ends across the floor's depth, and draw the beam once its start delay has passed.

Level 2 has a laser turret at x 106 that is pooled instead of placed in the scene, so it only does anything if something activates it. The activator manager should switch pooled objects on when the camera gets within their gap. Once on, the turret needs to spawn its beam's end across the floor's depth and start drawing only after its start delay. If any step in that chain is missing, the turret stays inert. I still need to check which step is missing: the turret's activator, the beam-end spawn, or the delayed draw. Probably more than one.

The test should pin down the whole sequence. It loads level 2 via ToLevel2(2) and first asserts that no "Laser:" line has been printed, so the beam is not drawn at load. It then steps frames with Until until "Laser: LaserTurret" appears. Finally it asserts the beam runs from (106, 1, 3) to (106, 1, -3), which fixes the turret's x position and the floor depth the beam must span.